When a buyer's company name contains an ampersand, such as "甲&乙物业公司", invoicing through ForZWXKP does not come out right. The name is put into the invoice request as it is, so the request is not valid XML. Invoices for such buyers must go through with the name exactly as written.

Today the invoice builder puts values into the request XML by joining strings. GMF_MC, GMF_NSRSBH, GMF_DZYX, XMMC and the query fields all go in raw. An ampersand in the buyer name therefore produces a malformed document, and the platform can't parse it. I'll escape each caller-supplied value with System.Security.SecurityElement.Escape at the point where it is appended. That keeps the StringBuilder structure instead of rewriting everything with XElement, and it also covers <, > and quotes. The fixed tags and the numeric fields like XMSL can stay as they are. The same raw appends exist in the stock query, download-address and search builders, so I'll escape nsrsbh, fpqqlsh, fpdm and fphm there too.

The test should go through the fake platform. It should check that the reply's returnCode is "0000", and that the GMF_MC element the platform receives equals "甲&乙物业公司" once parsed. The check has to be on the parsed value, not on the raw text, so that it proves the name survives unmangled.